When an Active Directory role import is running, there is no way to tell which roles still need to be created and which existing roles still need to be changed. The service may also refuse role edits on the organisation's plan, and nothing records that refusal. The import should keep creations and updates apart so it can handle each kind properly, and it should remember when role editing is blocked.

Today the role integration info carries progress fields such as SecondsElapsed and CancelRequest. All pending roles go into one shared _adSyncRoles queue, and nothing tells a creation from a change. I want two work queues on the info object: adds and InSPStorageRole entries go to one, everything else goes to the other. The cancel path has to drain both, as it already drains _adSyncRoles. I also want a BlockedRoles flag, serialized with EmitDefaultValue = false like its neighbours, so the service's refusal can be reported.

The queues are runtime state only, so they get JsonIgnore. A data contract deserializer skips field initializers, which means an inline `new` would leave them null after a round trip. I create them lazily in the getters instead. A test should deserialize an instance, check that CreateQueue and UpdateQueue are non-null and empty, and check that BlockedRoles false is omitted from the payload. A second test should route Add and Change roles into their separate queues. The processing loop that consumes these queues still needs a look, because it probably still reads the old roles queue.